The lobby view code has misspelled handler and control names: "Descrease" in the volume-decrease click handlers, and "Maximine"/"Minimine" in the window-size buttons. These typos make the code harder to search and read. The names should be spelled correctly everywhere they appear, and the settings and window behaviour must stay exactly the same.

In this settings view, btnSoundVoumnDescrease_Click and btnMusicVolumeDescrease_Click each play a click sound and lower the matching volume in SettingConfigurations when it is above zero. Only the names are wrong, so I rename them to btnSoundVolumeDecrease_Click and btnMusicVolumeDecrease_Click and leave the bodies alone. The same typo pass covers the window classes, where btnMaximine, btnMinimine and btnMaximineRight become Maximize/Minimize, along with their click handlers, a region label and the addtionalGames parameter.

These are WPF handlers. The XAML that wires Click to them, and any x:Name for the renamed buttons, probably lives in the matching .xaml files, and those references have to change too. If they don't, the build fails when the generated code or the markup can't find the member. I'll search the whole solution for every old spelling so nothing is left behind, including other windows and styles. Nothing in the behaviour changes, so no new test is needed. A build plus a quick manual click on each decrease and resize button confirms the wiring is still intact.